When a table is created with its foreign keys inline, each FOREIGN KEY clause always points at a column named Id on the referenced table. References to a primary key with any other name, such as a Code column, come out wrong. The clause should name the referenced table's real primary-key column, the same way added foreign keys already do. Separately, the log file should not be hard-coded to the root of C:, which may not be writable.

Right now the inline foreign-key branch of the SQL2005 writer calls AppendFormat with a literal [Id] as the referenced column. Its own comment admits this differs from GenerateAddFK, which uses the actual PK column. Any reference to a key not called Id therefore yields broken DDL. I could strip inline FKs and always defer to GenerateAddFK. But the fix the code itself points to is smaller: pass fk.PKColumn.Name as a third argument, so both paths agree. ON DELETE CASCADE handling stays as is. The writer's _logFileName moves to Path.Combine over Path.GetTempPath(), and the test's LogFile constant has to match. It becomes a static readonly field because it is no longer a compile-time constant.

In the existing ordering test, where the referenced table comes last, I add a Kind table keyed by an Int32 Code column. I give the first table a KindCode column that references it. The test then asserts both the Order/Id clause and a clause reading FOREIGN KEY ([KindCode]) REFERENCES [Kind]([Code]). The create and drop ordering assertions stay as they are.